The troop filter categories have vague names such as AllyInGarrison, AllyAll and AllianceEmitterUser. From the name alone you can't tell whether a filter means the user's ally units in an emitter, in an alliance city, or all units there. This causes mistakes when choosing filters. The categories should be renamed to say what they select, with behaviour unchanged.

In the GeneralInfo branch of this item context, OwnerId is set to AppModel.UserId unless the filter is AllyInGarrison. In that case OwnerId keeps whatever it held before, and the comment says so. The helper that builds alliance contexts picks between AllianceEmitterUser and AllianceCityUser, and between AllianceEmitterGeneral and AllianceCityGeneral. The emitter units form passes AllyAll. These names do not say what they select.

I'm renaming the enum members in TroopsHelpers to AllyUnitInEmitter, AllyUnitInAllianceCity, AllUnitsInEmitter, AllUnitsInAllianceCity and AllyUnitsAll. Every use has to follow. Here the garrison check becomes AllyUnitInEmitter. I need to confirm that the old AllyInGarrison member maps to the emitter user category and not the city one, because otherwise the OwnerId exception would move to a different case. I should also search for any switch or persisted integer values that depend on member order, and keep the underlying values the same. A test should check that OwnerId is still left untouched only for the emitter-ally filter.